The SQL parser's selectItem rule does not build: inside it, a local named `expression` hides the `expression` rule method, so the calls that parse a select item's expression don't resolve. Select items, with or without an alias, need to parse again.

In selectItem, the early exit on a failed state returns something named `expression`. That is probably a local declared in the rule. The alternatives of the rule then call `expression()` to parse the item's expression, both for the forms with an alias and for the bare form at grammar line 275. With a local of that name in scope, C# binds the simple name to the local and not to the parser's rule method, so the call is rejected rather than invoking the rule.

I'd rather not rename the local. It is part of how the rule returns its result, and the early return uses it, so renaming means touching more places. Qualifying the three calls as `this.expression()` makes each one bind to the method and leaves the local and the returns as they are. Other rules that keep a local with the same name as a rule they call probably need the same fix and still need a look. A test should parse a bare expression, an expression with an alias, and the backtracking path, and check that each gives the right select item.